During a shift, scanning a ticket number beyond the last ticket of an in-stock pack (for example ticket 70 of a 60-ticket pack) wrongly tells the clerk the pack must be added to inventory first. Such a scan should instead offer to correct the pack's price or value. Only packs that are truly absent from inventory should get the "update the inventory first" message.

When a scanned pack fails the position check during a shift, the GUI decides whether to demand an inventory update by testing `same3`. That flag does not mean "this pack is not in inventory". So a pack we hold in stock, scanned past its last ticket, falls into the "Ticket must be updated in the inventory first!" branch. The likelier explanation is a wrong price or value, which makes the computed ticket count wrong. I'll make the branch ask `lotto_Inventory.Search(bar, pack)` directly. That matches the intent stated in the comment above it, and in-stock packs then reach the price/value dialog.

The test should use a shift scan of ticket 70 on the in-stock A2 pack, answering the `PriceValue` dialog with Cancel. It should assert that the dialog was offered and that no message was shown. It should then scan an unknown pack, "123999999", at 70 and assert the single message contains the inventory-first text. That pins both sides of the branch.